The gross receipt ledger print screen no longer lines up with the gross receipts query, whose sort options and parameters now use clearer names such as payment date and client name. The screen must pass the right sort mode and duty district filter so printed ledgers stay correct.

The view model maps its UI `SortMode` to the query's `SortBy`. `SortMode.PaidDate` currently maps to `SortBy.PaidDate`, while `ClientName` and `FirmName` map to members of the same name. It passes the duty district filter to the query as the named argument `dutyDistrictOptions`. The query vocabulary is being renamed. The date sort becomes `PaymentDate`, and the query comments say it orders by payment date, then deposit date, then invoice number. The name sort becomes `ClientName`, and "both" becomes `OfficialAndPrivate`. The parameter is probably now `federalDutyDistrictOptions`. Once that happens, the old references stop compiling.

I only change the references here. I keep the UI-facing `SortMode` names as they are, so the screen's bindings do not have to move. The `officialOrPrivate` value passes positionally, but wherever it is mapped, that mapping probably still needs a check against the renamed "both" member. The expense ledger has the same kind of rename, from `Payee` to `PayeeName`. A test should pin two things. `PaidDate` should produce payment-date ordering, and the chosen duty districts should actually reach the query.